The tournament winner scene manager is hard to read. Its locals have generic names: `text`, `num`, `num2`, `component`, and a local called `transform` that shadows the MonoBehaviour's own `transform` property. Unity object checks are spelled with explicit `(bool)` casts. Anyone changing how the cup name, the cork-board photo paging or the stamp reveal work has to decode what each variable holds first. I want the scene to behave exactly as it does now while the code says what it means. The trophy room scene has the same naming problems and should get the same cleanup.

Today the start-up method builds the cup name in a string called `text`. The switch on `GameManager.GetCurrentTournamentPlacement()` sets it to "Gold Cup", "Silver Cup" or "Bronze Cup" for placements 1 to 3. The same string is then appended to "Winner : " on the footer TextMesh and copied into `Trophy.text`. Any other placement leaves it empty. The name `text` sits right next to the many `.text` property assignments, so it hides what it is. I'll call it `cupName`, and I'll update the comment that says the footer reads "Winner : " for other placements so it refers to the cup name.

The cork-board method uses `num` for `CorkBoardSide * MaxPhotosAtOnce`, which is the index of the first photograph on this side. It uses `num2` for a counter that goes up once per loop pass and, added to `StageDisplayBase`, gives the stage index passed to `GetRacePhotoString` and `GetCurrentTournamentPlacement`. I'll rename these to `firstPhoto` and `stageOnPage`. The early return when `firstPhoto >= Photographs.Count` and the loop bound of `firstPhoto + MaxPhotosAtOnce` keep their exact form. Same for the check `stageOnPage + StageDisplayBase >= StageCount` that deactivates surplus photographs.

Two places declare a local `Transform transform` from `Find("Photo Overlay Text")`: the cork-board setup and the timed reveal in the update path. That shadows `Component.transform` and makes it easy to misread which object is being toggled. I'll use `overlay` in both. In setup the TextMesh becomes `overlayText`. The behaviour stays the same: the overlay still gets its formatted position and is then deactivated so the reveal can stamp it later. The reveal still only stamps overlays where `activeSelf` is false.

For the `(bool)` casts, I'm dropping the explicit cast and relying on UnityEngine.Object's implicit bool conversion. That conversion is exactly what the cast invoked, so destroyed-object handling stays the same. I considered rewriting these as `!= null` to match the checks that already use that form here, such as `textMesh != null` and `GI_AudioManager.instance != null`. Both go through Unity's overloaded equality, so either would work, but the implicit form is the smallest edit. I am not unifying the existing `!= null` checks; that is a separate style decision. One thing to confirm is that `GameManager` in the `Update` condition is a field holding a UnityEngine.Object. If it were a plain C# type, the cast would have been a user conversion I need to keep. It is probably the scene's manager component, but I'll check its declared type before removing the cast.

The trophy room manager gets the same treatment. There, `transform`, `transform2` and `transform3` become `dynamicText`, `award` and `certificateText`. The named argument `value: true` becomes a plain positional `true`, and its `(bool)` cast on the audio manager goes too. The rest of that file needs a read-through for further generic names in the later sections.

Since nothing functional changes, the checks are about equivalence. A test should confirm that the footer shows "Winner : Gold Cup", "Silver Cup" or "Bronze Cup" for placements 1 to 3 and "Winner : " otherwise. It should confirm that `Trophy` matches, and that photos past `StageCount` are deactivated. Overlays should start inactive and get stamped one at a time. With a null or destroyed `Cwa`, `HeaderTextTransform` or audio manager, no exception should be thrown. Compiling cleanly also catches any rename I missed.